When a golem part is made visible again, for example after the golem revives, every bone of that part is restored to one shared default scale. A part can have several bones with different default scales, so some of them come back at the wrong size. Each bone should return to its own default scale.

Right now SetPartVisible(part, true) takes GetDefaultScale(part), one Vector3 for the whole part, and passes it to SetPartTargetScale. That writes the same value to every bone of the part. If a left leg has a second bone whose defaultScale is 2, it comes back at the part-level default. I'm not sure which bone GetDefaultScale reads, probably the first match. Either way the per-bone defaults in the bones list are ignored on restore. Hiding is unaffected: zero is right for every bone, so that path can keep using SetPartTargetScale.

The fix is to walk the bones list when showing a part and set each matching bone's target to its own defaultScale, skipping null bones. I won't give SetPartTargetScale a per-bone mode, because it is a public "one scale for the part" call and other code may rely on that. The test should add a second LeftLeg bone with defaultScale 2, lose and then revive the leg, and check that this bone's localScale goes back to 2 while other parts stay at 1. The same test also covers the limping-speed fix in GolemEnemyAI.